The test for unwatching a topic builds the unwatch URL itself, copying the query format and computing the validation hash directly. So it only proves the handler accepts a URL the test wrote. It says nothing about the link users actually get in their notification emails. If the email template or link generation drifts from what the handler expects, users clicking "unwatch" would fail while the test still passes. The test should follow the real link from a real notification to the real redirect.

Right now TheUnwatchLinkRemovesTheWatch posts as alice and marks the topic as watched. It then builds the unwatch.aspx query by hand from t, u, uw=True and a vh from UnwatchTopicHandler.GetValidationHash. It passes that to Get with a new UnwatchTopicHandler and asserts that the watch is gone and that the Location ends with the posts.aspx URL. That copies the handler's own contract back to it. The thing I care about is the URL in the email, and that is never checked.

I want the test to produce a genuine notification instead. Running the reply inside FakeRequest.Run as admin on "post.aspx" gives the save the request context it probably needs to send notifications. The notification is probably queued in the Email table rather than sent, so I read the body straight from that table by recipient, using Settings.Current.FormatTableName("Email") and a parameterized recipients match on alice.Email. A regex for unwatch\.aspx\?\S+ then pulls the link out. I feed that string to Get unchanged, so any encoding problem in the mail (escaped ampersands, an unencoded hash) shows up as a failure.

Reading by recipient assumes that is the only mail to alice. Leftover rows from earlier tests could return the wrong body. So the setup should clear the table, and I'll call Emails.Sync() alongside the other fixture setup for that. I should confirm it really resets the queue. I'll rename the test to say it checks the notification's link. The final assertions stay the same: the watch is removed and the redirect goes back to the topic.